The knitting element type enum members are being renamed: the jacquard type becomes JacquardElement and None becomes Undefined. The jacquard knitting element selector in this dialog still refers to the old jacquard name. It must follow the new name so the dialog builds and still offers only jacquard elements.

In this dialog the JacquardKnittingElementSelector gets its instance from DependencyInjectionFactory. Its AllowedKnittingElementTypes is set to a list holding only KnittingElementTypes.Jacquard, and it is scoped to IoConstants.JacquardFolderId. After the enum rename that member no longer exists, so the reference breaks. The fix is to point at KnittingElementTypes.JacquardElement. The filter stays the same: one allowed type, the same folder, the same SelectionChanged handler. I am not keeping an alias for the old name. The rename runs across the code base, and call sites already use the new name: the table's combo box helper, the user control's picture-side check, the view model factory, and the delocalizer. So this is a one-token update.

There is a trap. A separate, unrelated enum in the view model factory still has a member called Jacquard, and that member stays. I must not confuse the two. A test should check that the selector's allowed types contain exactly JacquardElement.